The site's navigation base address comes from the server the site talks to rather than the page being viewed, so links and relative paths resolve against the wrong host. Pages that build URL slugs and check whether they are taken also can't get that helper from the container.

Today the site wiring builds `BrowserNavigationManager` with `server.ToString()` as the base URI and the raw `_currentUrl` environment variable as the current URI. `server` is probably the backend endpoint the gRPC channel uses, not the page's origin. When the two differ, base-relative operations compare the page URL against an unrelated host and break. I'll parse `_currentUrl` into a `Uri` and take the base from `new Uri(page, "/")`, which is the page's origin with a trailing slash. The current URI becomes the normalized `page.ToString()`. One edge case: if `_currentUrl` is missing, `new Uri` now throws at wiring time instead of passing null through. That failure is clearer, but it still needs a look wherever the variable is set.

Separately, the new slug helper, with `URLFriendly` and the `IsUnique*` checks, must be resolvable. I'll register `ISlugService` → `SlugService` as scoped, next to the other services. It depends on `IAnonymousHttpClient`, and I should confirm that dependency is registered in this container. Tests should pin three things. `NavigationManager.BaseUri` must equal the page origin plus "/", even for a deep page path. `ISlugService` must resolve from the site. `URLFriendly("Đội hình Rồng!")` must give "doi-hinh-rong".